The sales details report view hooks a key handler onto its parent window every time it loads and never removes it. When the view is navigated away from and back, handlers pile up and keys fire repeatedly or act on a dead view. The handler should last only while the view is shown.

Right now the load handler of AccountingReportSalesDetails calls Window.GetWindow(this) and adds window_KeyDown to that window's KeyDown. Nothing ever detaches it. A UserControl can be loaded more than once, for example when it is re-shown inside the same host. Each load stacks one more subscription, so a single key press runs window_KeyDown several times. The window also keeps a reference to the control after the control is gone. I remember the window in a field. On Unloaded I remove the handler from that stored window and then clear the field. I store the window rather than calling Window.GetWindow again at unload time, because by then the control may already be detached and the lookup could return null.

I subscribe to Unloaded from inside the load handler. Since load can run several times, I do a -= before the += so the unload handler itself never doubles up. The null check covers an unload that arrives without a matching load. One case I am leaving alone: if Window.GetWindow returns null, the existing KeyDown line would already fail, and this change does not address that. A test should load and unload the view twice, then confirm that one key press calls window_KeyDown exactly once while the view is shown and not at all after it unloads.